Three bugs in the CAS UI code. First, applying a skin-overlay preset with several tints writes the tint values but never processes them before committing. The single-tint path does process them, so multi-tint presets can come out wrong. Second, the fade-in logic checks one singleton for null but then dereferences a different one, CASCharacterSheet's. That can crash or skip the randomize-face button. Third, the makeup opacity slider finalizes on every drag step and sends an unfinalized commit on mouse-up, which is backwards.

In the preset-apply code, the branch for "CasSkinOverlayTintable" writes the color vector into tintColorVar and then calls skinTorsoTintable.Process(). The multi-tint branch loops over its entries, incrementing index as it writes each one, and after the loop it goes straight on without processing combinedSkinOverlayMultiTintable. Nothing in the comments suggests the difference is intended; they only describe it. The fix is to call Process on the combined tintable once, after the loop finishes. Calling it inside the loop would reprocess on every entry for no benefit. I'll update the comment so it says both branches process before committing.

In the fade routine, the guard tests CASCharacter.gSingleton but the body reads CASCharacterSheet.gSingleton.RandomizeFaceButton. The two singletons don't have to exist together. I could check both, but only the sheet is used inside the block, so I'll guard on CASCharacterSheet.gSingleton alone.

The opacity slider's value-changed handler calls SetMakeupOpacity with true, and OnOpacitySliderMouseUp calls it with false. The comment says the third argument means "finalized," so the flags are swapped: every drag tick finalizes, and the release does not. I'll swap them so dragging passes false and mouse-up passes true. An edge case is a value change that has no mouse-up, such as keyboard input. It would then never finalize, so that path still needs a look. Tests should check three things: a multi-tint preset shows processed tints, the fade with no character sheet doesn't throw, and the opacity is finalized exactly once, at release.